In the garden level, dropping the well bucket anywhere other than its target leaves no useful hint: the hand does not point back at the bucket by the well. A missed bucket drop should move the hand to the bucket's spot at 6.64, 0.68, so players see where to try again.

Right now this method has two blocks that both test `transform.name == "bucket"`. The earlier one moves the hand to 6.64, 0.68, but the later one always overwrites it with -1.5, -0.9. So the earlier block is dead code, which its own comment admits. Meanwhile the well's bucket object is named `bucket_w`, so a missed drop of that object matches neither block and the hand gets no hint. The 6.64, 0.68 position lines up with where `bucket_w` hangs under the rope, so that earlier block was probably meant for it all along.

The fix is to retarget the earlier block to `bucket_w` and leave the later `bucket` block as it is, so whatever uses the `bucket` name keeps its hint at -1.5, -0.9. The two comments describing the override become false and go with it. I would not delete the earlier block, because then `bucket_w` would still have no hint. A test should play level 3 up to the bucket, drop `bucket_w` at 0, 0, and check that the hand sits at 6.64, 0.68. It should probably also check that the bucket itself returns there.